The cursor states used by diagram handlers and commands are a sprawl of overlapping, inconsistently named values (Edit, WAIT, SettingProperty, ExecuteCommand, GreyedWait, AddElement, BusyNoInteraction). Callers pick them somewhat arbitrarily, which makes cursor behaviour hard to predict and maintain. We want every caller on a small, consistently named set of cursor states, so that the same kind of operation shows the same cursor everywhere.

In this goal handler, three places call StronglyOverrideCursor with CursorState.Edit, scoped to typeof(GoalOrLinkViewModel). One is just before Save(). One comes before the edge service call that runs once the view models are set. The last is in the path that either handles the Split scenario or runs the prepared edge model operation. Each call sits inside a try so the finally block resets the cursor. That structure stays as it is. Only the state argument needs to move onto the consolidated set. Edit is not one of the states being kept, and for these goal edge handlers the mapping is CursorState.Normal. The sibling handler for GoalAndLinkViewModel gets the same Edit-to-Normal change at its matching three sites, so the two stay in step.

Elsewhere the mapping differs. WAIT and GreyedWait become Wait. SettingProperty, ExecuteCommand and BusyNoInteraction become Busy. AddElement becomes New. I keep the scoping type arguments and the try/finally placement unchanged, so reset behaviour is unaffected. The old enum members probably need removing or deprecating, and any remaining references in files I haven't touched still need a search before the build will be clean. A test should check that each of these three handler paths overrides the cursor with Normal for GoalOrLinkViewModel. It should also check that the cursor is still reset when Save or the service call throws.